In the virtual directory panel, saving an existing virtual directory without changing its path fails with the "same name already exists" message, because its own folder already exists on disk. Saving also goes ahead when no website is selected. Editing should work normally, and the user should be asked to pick a website first.

Right now the save handler checks Directory.Exists(Model.Path) and rejects the save whenever the target folder is already there. That is correct for a new entry. When editing, though, WindowHelper.EditVirtualDirectory has a non-zero RowId, and the unchanged path naturally points at a folder that exists, so the check blocks every edit that keeps the path. I want to skip the rejection only when we are editing and Model.Path equals the original path in the Path field. The comparison should ignore case, since Windows paths do. If the user moves an edit to a different folder that already exists, it is still rejected.

Separately, cbWebSiteName.SelectedValue can be null, and the code goes on to create the directory anyway. I will add an early guard with an informational message and return. Tests should cover three cases: editing with the same path saves; editing to a different path that already exists is blocked; and saving with no website selected shows the prompt.